The detail panel for an outbound HL7 task lets users see and edit only part of the task definition. Several settings the task already stores cannot be edited there: message encoding, the random wait before start and after end, whether logs append and in which encoding, connection attempts, whether to wait for the acknowledgment, and the segment delimiter. There is also no simple on/off switch for logging, and the panel cannot tell whether a non-default connection is in use. Users should be able to edit all of these in the panel. A read-only scenario must still reject every edit.

Today OutboundHL7TaskDetailModel wraps an OutboundMessageTaskDefinition and forwards a few of its fields through properties. Each setter ignores the write when IsReadOnly is set or the value has not changed. Otherwise it writes to Task and raises PropertyChanged, so the bound view stays in sync. The rest of the definition is invisible to the view. That includes Encoding, the four MinWait/MaxWait values, LogsFileAppend, LogsFileEncoding, ConnectionAttempts, WaitForResponse, SegmentDelimiter and UseDefaultConnection. The cause is simply that the view model exposes no properties for them, so the panel has nothing to bind to.

For the plain fields I'll follow the pattern the class already uses rather than invent a generic helper or expose Task directly to the view. Binding straight to Task would lose the IsReadOnly guard and raise no change notifications, because the definition class probably does not implement INotifyPropertyChanged. A reflection-based or CallerMemberName setter helper could shorten things. But the sibling models for the HL7 file, SQL query and command-line tasks are getting the same properties in the same shape. Keeping them identical, with one getter/setter and one OnPropertyChanged(nameof(...)) each, makes them easy to compare and review. The equality check goes through Equals(value, Current). That handles null strings for Encoding and LogsFileEncoding and works the same for int, bool and the EndOfLineDelimiterType enum.

Logging needs a real toggle, and the definition has no boolean for it. Logging is on when LogsFilePath is non-empty. I'll add a private _logsEnabled field and set it in the constructor with !string.IsNullOrEmpty(task.LogsFilePath), so existing tasks open with the switch matching their data. The switch can't be derived from the path on every read. If it were, turning it on would snap straight back off until the user typed a path. So the flag lives in the model. Turning it on only flips the flag, which lets the view reveal the path field. Turning it off sets Task.LogsFilePath to null, so a disabled task really stops logging once saved. The setter honours IsReadOnly and skips unchanged values, like the others.

CustomConnectionEnabled is read-only and computed from !Task.UseDefaultConnection. It lets the panel show or hide the connection details. Nothing here changes UseDefaultConnection, so a plain expression-bodied getter is enough.

Edge cases to keep in mind: an empty string and null paths both count as "logs off", which matches IsNullOrEmpty. Nothing stops a minimum wait from being larger than its maximum. Whatever consumes these values at run time probably already deals with that, but it still needs a look before I decide whether the model should enforce ordering. Beyond this class, the sibling models get the same members. The view XAML for each task type needs controls bound to the new names, and the enum's namespace may need an import in some files.

Tests should pin down that each new setter updates the underlying task and raises PropertyChanged with the right name. With IsReadOnly true, a setter must leave the task untouched and raise nothing. Setting the current value again must not raise an event. LogsEnabled should start true for a task with a path and false for one without. Turning it off should null Task.LogsFilePath, and turning it on should leave the path alone. CustomConnectionEnabled should mirror the inverse of UseDefaultConnection.